On the settings page, the "Delete my account" row should not be visible. It shares a grid row with "Delete cache" and lies over it. The J83 test needs to confirm that settings no longer shows the delete-account entry and that tapping "Delete cache" still works, showing its success toast.

The DeleteCache test today only checks that tapping the delete-cache entry produces a toast containing delete_cache_success. It never checks whether the settings screen also renders the delete_account row. That row is meant to be hidden, but it sits in the same grid row as the cache entry and can cover it. The J08 test that drove the delete-account flow is being dropped in another file, so the row is probably not meant to be reachable any more. The actual hiding is done outside this file and still needs a look.

I am adding an assertion that the output after "tap menu_page_settings" does not contain delete_account. I keep the toast check, because it shows the cache entry still receives the tap. I am also updating the J83 comment so it explains why the hidden row must not overlay the cache row.